In the standalone run loop, pressing attack again while a swing is in progress does nothing. When the swing ends, it just stops. The real animator controller chains a second swing in that case. The loop should match that combo behaviour so that attack chaining can be exercised outside the engine.

The loop stands in for the animator controller. When the Animator's "Attack" bool is set and no swing is running, it calls AttackAnimation.OnStateEnter and sets swingEnd to now + 0.5f. Once now reaches swingEnd it calls OnStateExit and resets swingEnd to -1. The "AgainAttack" flag set by a press mid-swing is never consulted, so a combo press is dropped. The cause is that the exit branch has no transition back into the attack state.

My fix goes in the exit branch. I read "AgainAttack" before calling OnStateExit, because exit probably clears the attack flags. After resetting swingEnd, if the flag was set, I enter the swing again and start a new 0.5f window in the same tick. I could instead let the next frame's "Attack" check start the swing, but that depends on "Attack" still being true after exit, which I still need to check. Tests should cover two cases: a press during a swing produces a second OnStateEnter right after the first exit, and a swing with no extra press ends cleanly. The weapon-switch handling stays as it is.